Each of the scene, game and money test classes keeps its own copy of the "adopted player's room" preferences, the launcher and the panel-open check, and the copies have drifted apart. The tests should share one setup and one check, so every test starts the same room the same way.

Today the three test classes each define a pref array with the same four keys and a Launch that concatenates it with extra prefs, starts the game through Play.Launch and then waits one second. They differ in small ways. Only SceneTests calls Random.InitState(7) first, so the game and money tests run with unseeded randomness. The Open check in SceneTests and MoneyTests dereferences GameObject.Find directly and would throw on a missing panel, while GameTests returns false. I am putting one version of each next to Play.Launch and Play.Input, because every test already calls into that class.

For the shared versions I keep the seed, so all room tests become repeatable. Open returns false when the panel is missing, because an assertion failure reads better than a null reference. Play now uses Concat, so its file probably needs System.Linq and the right Random in scope, which still needs a look. Every call site moves to Play.Room and Play.Open. The existing tests should still pass once they share the seeded setup.